When the spawn area of the click-target spawner fills up, picking a new target position keeps retrying without limit and never returns, so the game hangs. Spawning should instead wait until a free spot opens up, so a crowded area no longer freezes play.

Right now GetRandomTargetPosition picks a point inside the spawn circle, and if Physics2D.OverlapCircle finds something within 0.5 units, it calls itself again. Nothing bounds that recursion. When the circle is crowded it keeps recursing inside one frame, so it never returns and the frame never ends. The comment on it already admits this. Adding a retry counter inside the method would still leave the problem of what to return once the counter runs out.

The spawn loop is a coroutine, so a better fix is to make the method try only one more random point after a hit, with no recursion. The caller then checks the overlap itself and yields a frame between attempts while the spot stays taken. This way targets can expire and free up space. I'll update the comment to match. A test should fill the circle, confirm that frames keep advancing, and confirm a target appears once room clears.